The main page tests don't cover what happens while the main page buttons are disabled. We need coverage that clicking the hidden achievement button opens nothing, and that the upgrade button's red notification stays hidden while buttons are off. Otherwise a regression in the disabled state would go unnoticed.

The tests in MainPageTests already check that after the button state is turned off, "MainPage_customize" and "MainPage_TopPanle_achieve1" are not shown. They also check that the "MainPage_upgrade/Red" indicator appears once a car part can be upgraded. What they never check is behaviour in the disabled state. They don't show that a click on the hidden achievement button is ignored, and they don't show that the red upgrade dot is suppressed while SetButtonState(false) is in effect. A hidden button could still respond to input, or the dot could draw on its own after a Frame, and nothing would catch it.

I'll extend the existing tests rather than write new fixtures, since the setup is already there. After the achievement button is confirmed hidden, I'll Click it and assert that "AchievementPage" is not shown. In the upgrade test, right after the dot appears, I'll disable the buttons, run a Frame, and assert the dot is gone. Then I'll call SetButtonState(true) so the remaining assertions about m_Vehicle_Collection still run against an enabled page.